The vortex-lift code is hard to read and easy to misread. Constants carry an unexplained P21_ prefix, and the main force routine is named the same way. The surface-speed guard is compared against a lift threshold in kN. The diagnostic log variables have their labels crossed, with a comment apologising for it. Redundant casts clutter the force and vector code. In the gain window, the note about the critical-AoA cap prints a literal 30 rather than the real cap. I want names and casts tidied so the code says what it means, with flight behaviour and log output unchanged.

Right now the vortex-lift path works, but several names mislead. ApplyP21 is the routine that adds lift and induced drag, and the tuning values P21_MaxC, P21_SwitchFrac, P21_MinLiftKN and P21_FocusMaxDistM share that prefix. The prefix tells a reader nothing. I'll rename the routine ApplyVortexLift and drop the prefix from the constants. The surface speed is stored as uFt, which reads like feet per second even though it comes from v.srfSpeed, so I'll call it speed. The flag negFail covers zero strake length, low speed and a missing AoA reading, not only the negative case, so anyFail fits better. I'll update the comment that mentions it as well.

The worst one is the age accumulator's guard, uFt > P21_MinLiftKN. It compares a speed against a lift threshold in kN, and it only works because both happen to be 0.01. I'll write it as speed > 0.01f. The value is the same, so age accrual doesn't change. Lowering the minimum lift later should not quietly move the speed guard too.

In the FAR diagnostic block, L holds the full force magnitude and D holds the part perpendicular to velocity. The format string prints them as F and L, and a comment admits the mismatch. I'll rename them force and lift, and do the same for the candidate loop's cL and cD. The format strings keep F= and L= in the same argument order, so the log text stays identical.

The rest is cast noise. The double casts through Vector3d to Vector3 on the min-torque and force reads, the Vector3d wrappers on AddForceAtPosition, the Component cast on rootPart, the Vector3 casts on upAxis and getGeeForceAtPosition, and the double cast inside Math.Max in the breakdown interpolation all look like they rely on implicit conversions anyway. I still need to confirm that each one compiles to the same overload, especially AddForceAtPosition and the Vector3d-to-Vector3 assignment. In the gate I'll drop the hx temporary and write the 4-degree ramp as 4.0 * Math.PI / 180.0 in place of the bare 0.0698… literal. That is the same number, and the comment already says 4 deg. fLift there is really a load factor in g, so loadG.

The gain window needs the same treatment. The note about the critical-AoA cap formats a literal 30. It should read GainSettings.MaxStallAoAIncreaseDeg, so the text can't drift from the clamp it describes. That value is probably 30 today, and I'll check. TryParseCoeff also parses strake lengths, so TryParseNumber is more accurate. The spiral divides by 72f, which only matches because arcCount gives 73 points, so I'll derive it as arcCount - 1f. bzy becomes by, and the one-use title local gets inlined.

Nothing here should change a force or a threshold. Any test should check exactly that. With fixed inputs, the force and position passed to AddForceAtPosition should match before and after. The [VLC-APPLY], [VLC-SWITCH], [VLC-FAIL] and far= log lines should also match character for character. Two places need specific checks. Age must still stop accruing at speeds of 0.01 m/s or below. The gate must still give 0.25 at 1.25 g and 2 deg. For the window, the cap note should show whatever MaxStallAoAIncreaseDeg holds, and the spiral should keep its end at t = 1.